Version checks compare version strings character by character, so "1.10.0" sorts below "1.9.0". As a result an upgrade from 1.9 to 1.10 is not detected, and DB update folders with multi-digit parts may be skipped or wrongly applied. Both the application version check and the DB version check should treat each dotted part numerically.

Right now CheckVersionUp and the folder loop in CheckVersionUpDB both rely on string.CompareOrdinal. That compares characters, so "10" sorts before "9" and the result breaks once any segment reaches two digits. The loop decides whether a DB directory name lies after localVersion and at or before currentVersion, so it has the same fault and has to change together with the app check.

I'll add one private helper that splits both strings on '.', walks up to the longer of the two lengths, and compares each pair of segments as long when both parse. Otherwise it falls back to ordinal comparison, so names that aren't numbers still get a stable order. I'm not using System.Version because directory names or local versions may not parse, and I don't want an exception in that case. A null becomes empty. A missing segment counts as empty, so "1.0" vs "1.0.0" compares "" against "0", and ordinally the longer one wins. Tests should cover 1.10 > 1.9, equal versions, differing lengths, null local version, and DB folder selection across 1.9→1.10.